The order data provider for the Access backend no longer fits the rest of the project. Its insert, update, state-change and delete methods build their OleDb parameters differently from the page, part and send providers, and the insert and update read the order's state through a property name the order model does not use. The provider needs to build and save orders correctly again against the current helper and model, with no change to which column each value lands in, so order saving and state changes work like the other providers.

The order provider's write paths each build a DbParameter array and hand it to DbHelper.ExecuteNonQuery. Insert and update send thirteen values, and update adds a fourteenth, @OrderID, at the end. The bulk state change sends one @OrderStateTypeID value against a WHERE OrderID IN list, and delete sends one @OrderID. All four call DbHelper.CreateDbParameter. Insert and update also read the state as info.State. The neighbouring Access providers for pages, parts and send info all build parameters with DbHelper.MakeInParam. The order listing code already compares against OrderStateType values and the OrderStateTypeID column, so the model's name for an order's state is probably OrderStateType rather than State. I still need to confirm that on OrderInfo.

So the cause is drift. The helper method and the model property this file uses no longer match what the rest of the data layer calls. The fix is to call MakeInParam everywhere in this file and to read the state from the model's current property. The names, OleDb types and values of the parameters stay as they are.

I could add a thin CreateDbParameter wrapper that forwards to MakeInParam and leave the order file alone. That would hide the drift rather than fix it. It would also leave two spellings for the same thing in one helper, and info.State would still not resolve. Every other provider already uses MakeInParam directly, so I'll do the same here.

The main risk is ordering. OleDb against Access binds by position, not by name, and the comments in this file say so. The array order for insert must match the placeholder order in the INSERT. For update, @OrderID must stay last because the WHERE comes after the SET list. I will change only the helper call and the state property on each line. I won't touch the order, the types, the (double) casts on SendFee and TotalPrice, the SerializeData call on JCodes, or the AddTime formatting. I also notice that the state change and delete pass DbType.Boolean for integer values. That looks wrong and deserves its own look, but it's outside this change, so I'm only swapping the helper call on those lines. The state-change method returns whatever ExecuteNonQuery reports, and that stays as is.

The other providers are being aligned the same way in parallel. The page provider's filters now use the DefaultType and [Type] columns. The part provider serializes info.JCodes. The order reads and the send-info methods now point at the OrderInfo and SendInfo tables and their columns. Once this file matches, I need to check that nothing else in the project still calls CreateDbParameter or OrderInfo.State. Any leftovers should get the same treatment. I'll search for those names before calling it done.

A test should insert an order with distinct values in every field, read it back through the order read path, and check each column, with extra care on OrderStateTypeID, SendFee and TotalPrice. Those are where a positional slip or a wrong state property would show. An update test should change several fields on one order and confirm that only that OrderID's row changed. A state-change test should pass a comma list of ids, check that exactly those rows take the new state, and check the returned count. A delete test should remove one order and leave the others alone.